In the "prerequisites" scenario, raw material RM1 stock is drawn down wrongly: 300 at the start, 140 left afterwards. A job's prerequisite should be consumed per unit of the product, so PO20 takes 100 and PO30 takes 30, since it gets two pieces from each unit. That leaves 170. Stock figures must be right for planning.

TPreReqType has trUnitPreReq as a third value, separate from prtJob, and the doc comment calls it "a prerequisite needed per unit produced". A job's prerequisite is in fact always needed per unit, so having two values splits one idea in two. Code that checks for prtJob probably handles it one way and code that checks for trUnitPreReq another. The old expectation of 140 means 160 was consumed. With PO20 taking 100, PO30 probably took 60 instead of 30, so its ratio of two pieces per unit was not applied. I make trUnitPreReq an alias of prtJob and reword the comment, so every caller goes down the single per-unit path. The other choice, adding trUnitPreReq branches wherever prtJob is tested, would keep the split alive.

Once the two values are equal, any switch that lists both as case labels will no longer compile, and any comparison between them becomes always true. Those call sites need a look. The test keeps the same four placements and renames itself to say per unit. It now expects ("RM1", 300, 170), with a comment giving the 100 and 30 breakdown.